The meteo data layout uses lowercase names: a "wbv" folder and a "meteosyn5.sdf" database. The code still probes for an uppercase "WBV" folder. On a case-sensitive folder the lookup fails, so the data directory is not picked up. Existing installs should be found reliably.

Today the constructor first derives MeteoDirectory by stripping "\\WBV" from ConfigObj.WbvPath. It then checks for MeteoDirectory + "\\WBV\\". If that folder exists, it becomes WbvDirectory. If not, it logs a warning and falls back to MeteoDirectory = ConfigObj.WbvPath. Where the on-disk folder is lowercase "wbv" and the folder is case-sensitive, the check fails. Probably the warning fires and the fallback is taken even though the data is there.

One of the other files in this change already switches the database file name to lowercase "meteosyn5.sdf". So I'm changing the probe, the DirectoryInfo and the log text to "\\wbv\\" to match that, rather than adding case-insensitive matching. The earlier Replace("\\WBV", ...) on the configured path stays uppercase. A configured path ending in lowercase "\wbv" won't be stripped by it, and that step still needs a look. A test should cover three cases: a lowercase wbv folder is resolved; a missing folder logs the warning; and MeteoDirectory then falls back to ConfigObj.WbvPath.